The test-receiver view does not build against the current HFTProtocols library. The Modbus command enum it checks before re-sending the work-mode write is now reached under a different name. This view needs to compile and work again, so that in TestReceiver mode it still avoids queuing a second work-mode write.

When the terminal's WorkMode is TestReceiver, this view asks Terminal.CommandManager.CmdInQueue whether a work-mode write is already pending. If one is, it returns. If not, it calls WriteWorkMode with TestReceiver and TransmitterTestTypes.Equal. The check refers to HFTModbusCommands.WriteWorkMode, but the protocol library now seems to expose that enum through HFTProtocols.Enums, with member names in upper snake case. So the reference no longer resolves. The fix is to import the enum with a static using of HFTProtocols.Enums and refer to WRITE_WORK_MODE. I could spell out the full path at the call site instead, but the static import matches how other views will probably consume these enums.

The logic itself does not change: same condition, same early return, same write arguments. Other views that use HFTModbusCommands probably need the same rename, so I still need to search for them. A test should show that a pending work-mode write suppresses a duplicate in TestReceiver mode.